The host builds the combat scene without the gameplay log. When the game asks the resource system for "Round/GameplayLog" (the rising number shown over a hit or a pick-up), nothing is registered under that path, so the feedback cannot appear. Combat in the host should show these log numbers the way the game expects, so that hits and money pick-ups give visible feedback.

At the moment RegisterCombatPrefabs registers only "Round/PickUps/Money", so a lookup of "Round/GameplayLog" finds nothing. The game-side component is LogMessageObject in the GameplayLog namespace. From the serialized field names it relies on, it probably needs a Text for the message and an Animator for the rise. I am building the prefab in code the same way the Money prefab is built. UIPrefab creates the object with Animator and Text attached, and SceneBuilder.Set wires the private "messageText" and "animator" fields to those components. That is simpler than a separate asset, and it keeps every host prefab in one place. I should still check that the field names match LogMessageObject exactly. Set probably fails or silently misses a field if a name is wrong. I also need to check whether the Animator needs a controller for the rise animation, because without one the number may appear but not move.

This is a UI prefab, not a world object. It has to come from UIPrefab rather than a plain GameObject, so it sits under the game view's canvas setup. The pick-up test should still pass once the log object exists: a killed mob drops money, the player picks it up, and the round reward counts 10 to 20. Checking that a log message appears on a hit or a pick-up would pin down this change directly.